The fingerprint view model cannot yet take fingerprints that come back from the server. When the server returns the main board (zwj) fingerprint, or the list of auxiliary board (xwj) fingerprints, the view model should show them. That covers GUID, GUID time, serial number, production time, CNP time, language and compatibility for the main board, and each auxiliary board's ID, GUID, GUID time and serial. Without this, the fingerprint window cannot show what the device reports.

Right now the view model holds a ZwjSn of type ZwjInfoModel and an XwjSnList of XwjInfoModel items. Each item raises LoginGetEvent, which Info_LoginGetEvent handles. Dispose walks XwjSnList, probably to unhook those items. Nothing fills these from the server's NdaZwjSn and NdaXwjSn structures, so I am adding two public handlers that the network layer can call. For the main board I build a new ZwjInfoModel, converting fields with StrChg: BufToStr16 for the GUID, TimeToStrEx for the times, ByteToStr for the SN. Language and compatibility become plain ToString. The server record has no version field, so I carry ZwjVer over from the current ZwjSn with a null-conditional. On the first response ZwjSn may be null, and then ZwjVer simply stays null. After that I call Init.

For the auxiliary boards I replace the list rather than merge into it. I call Dispose first, so the old items are released before I clear the list. Each new item gets the current StartType, a byte xwjID and the string XwjID, and is subscribed to LoginGetEvent before it is added. Then Init runs and StartGetReport restarts reporting against the new boards. Whether Init selects the first board for display, and how it copes with an empty list, still needs a look. A test should check the field conversions, that ZwjVer survives a refresh, and that the old list items are disposed and no longer trigger Info_LoginGetEvent. It should also check that an empty list leaves the view model in a valid state.